In the expedition rank list, the add-friend plus button on a row stays hidden after the row is reused for a non-friend. It only shows correctly if the prefab or an earlier data set left it visible. Tapping it also throws when the social module is absent. Non-friend rows should reliably offer the button, and pressing it should never crash.

When SocialLogic exists, SetData walks FriendList and hides m_PlusButton for friends, but nothing in that branch turns the button back on. The existing comment says as much. Rows are probably recycled, so a row that once showed a friend keeps the button hidden when it later shows a stranger. Separately, PlusButton calls SocialLogic.SendApplyFriendMsg without a null check. SocialLogic can be null, since SetData already tests for it, so a click in that state throws.

I'll set the button visible with CommonDesigner.SetObjectVisable before the friend loop, so the loop still gets the final say. That is simpler than tracking a found flag and setting visibility once afterward, and the result is the same. I'll also guard the click handler on SocialLogic, and the comment needs rewriting to describe the new behaviour. A test should reuse one row, first with a friend's data and then with a non-friend's, and check the button ends up visible. It should also check that clicking with SocialLogic null does nothing.